When items are granted through the add-item cheat, nothing reacts to the player's inventory having changed. Anything that tracks inventory changes, such as quest progress, stays stale. The cheat should raise the same player-inventory-changed signal that normal inventory changes probably raise, and only when items are actually added.

Right now OnReceive_AddItemCheat checks that cheats are enabled and that there is a current player character. It then calls SimpleInventoryServerManager.TryAddItemAmounts on the character's inventory and throws away the boolean result. No event follows. Systems that listen for inventory changes on the player, quest objectives probably among them since the event type lives under the quests event models, never find out about items granted this way. OnPlayerInventoryChangedEvent.Send(player) is the signal those listeners expect.

I'll fold the TryAddItemAmounts call into the if condition and send the event inside the body. That way the event fires only when the add succeeds, and a failed add, for example a full inventory or an invalid item, stays silent. Sending the event unconditionally would notify listeners about changes that never happened. I need to add the using for ObteRa.Models.Quests.EventModels. Because && short-circuits, the add is still skipped when cheats are off or there is no player. A test should check that the event fires once after a successful cheat add and does not fire when the add fails or cheats are disabled.